Removing a component from a repository that holds its own data (DataSet mode, such as a loaded catalog) quietly fails today: the call returns false and nothing changes. The removal should take effect and show up in the saved catalog. Removing a component from a bundle should also drop that bundle from the component's own bundle list.

Today the repository's component removal only acts in the service branch. A DataSet-mode repository falls through to the comment saying it is never changed and always gets false back. So the component view cannot delete from a catalog loaded in memory. I want the DataSet branch to do the work. It takes the component's file row from GetDataRow and removes the BundleContents rows whose FileName matches. It then removes the file row and calls RegenerateObjectStructure so every object is rebuilt from the DataSet. Rebuilding is simpler than patching each bundle's in-memory list by hand. The condition must keep the null check, so a missing component still returns false. The filter quotes FileName directly, so a name containing an apostrophe would probably break Select. That still needs a look.

The bundle's own removal already deletes the BundleContents rows but never tells the component. In legacy mode Component.Bundles now returns the associated list rather than refetching it. So the bundle removal should call DisassociateBundle(this) on the component, or the component keeps listing the bundle. Tests should load a catalog into a repository, remove a component, and check the save. The saved file should drop the SoftwareComponent and its bundle's Package entry. A removal from a bundle should also clear the component's Bundles.